Code that moves the arm and reads axis groups reaches the shared axes component through an unclear property name, rBY2Jbotao, so nobody can tell which piece (arm, lift or general axis moves) a call belongs to. Give those call sites readable, role-based names for the same axes component.

Right now this view exposes the axes component only through the rBY2Jbotao property, a get/set pair over Axes. The calibration code for the arm, the Z/lift handling and the head-combo axis-group lookups all use that one opaque name, so the role of each access is lost. I want names that say what each caller uses the component for, without changing behaviour. I'll add read-only expression-bodied properties: axesComp for general axis-set lookups, and _armAxesComp and _liftAxesComp for the two calibration roles. For now all three return Axes itself.

I'm choosing expression-bodied getters over stored copies so they always follow Axes, even if it is reassigned through rBY2Jbotao's setter. They have no setter, which is fine because the callers only read them. rBY2Jbotao stays as it is. The callers in the calibration and move views need to switch to the new names. A test should check that each alias returns the same instance as Axes, including after Axes is replaced.